Resetting the Minecraft server checks only that the bundled PaperMC jar exists before it starts deleting the server folder. It does not check the jar's SHA-256, although installing from the bundled jar already does. If the bundled jar is corrupt or has been swapped, a reset can wipe the world and configuration and then fail partway, leaving the user with nothing usable. A reset should refuse to start, and should leave the folder exactly as it was, whenever the bundled jar fails the same checksum check that installation applies.

Right now the install path in MinecraftServerService checks the bundled jar in three steps. It opens BundledJarPath, hashes it with SHA256.HashDataAsync, and compares the hex against MinecraftServerDefaults.BundledJarSha256, ignoring case. On a mismatch it throws InvalidDataException. ResetAsync installs that same jar, but it only guards with File.Exists before it reaches the block that inspects the root folder and removes its contents. The comment there already says that nothing is deleted when the jar is missing. The intent clearly covers any reason the jar can't be installed, but a bad hash slips past the guard and is caught too late, after the deletion.

I'm pulling the hash-and-compare into one private async method and calling it from both paths. That keeps a single place that decides whether the bundled jar is acceptable, so install and reset can't drift apart. In reset, the call goes right after the existence check and before the Directory.Exists branch, so it runs ahead of any deletion. The existence checks stay where they are in both paths because their messages differ. Install suggests choosing a Paper jar in settings, and reset just says the jar is missing. The cancellation token passes through to the hash so a cancelled reset still stops quickly. The reset comment gets widened to mention the failed check.

A few things to confirm. Reset stops a running server before it checks the jar, so with a bad jar the server ends up stopped with its files intact. That seems acceptable but worth knowing. The "Resetting" progress report also fires before the check. For the test, I'm extending the existing checksum test: seed eula.txt and a world directory, call ResetAsync with the tampered jar, expect InvalidDataException, and assert that both the file and the directory still exist.